Some local names in the catalog utilities are misleading or misspelled, which makes the code harder to read and review. In the method that builds program and manufacturer models from articles, the manufacturer list is spelled "manfacturers" and the loop variable is a bare single letter. In the article parsing code, the value returned by the manufacturer lookup is stored in a variable named as if it were a default language, though it is a manufacturer name passed to the package-name lookups. These names should say what they hold. Behaviour must stay exactly the same.

There are two spots to fix. In the method that builds GCPMan models, each article yields a program model, added to programs, and a manufacturer model, added to a list spelled "manfacturers". That list is later grouped by manufacturer to remove duplicates. The loop variable is just "a". In the parsing code that reads an xElement, the result of PluginMain.FDlm.GetMan(manufacturerId) goes into a local called "deflang", which is then passed to GetCatalogPackageName and GetArticlePackageName together with article. "deflang" reads like a default language code, but judging by the method name the value is a manufacturer name. Anyone reading those lookups would get the wrong idea about what the first argument is.

I want a rename only. "manfacturers" becomes "manufacturers", "a" becomes "article", and "deflang" becomes "manName". I will not touch the FDlm methods or their parameter names. I also won't rewrite the model-building loop, for example by folding it into LINQ, because that would mix a behaviour-neutral cleanup with a real change. All of these are locals, so nothing outside the two methods can see them. Every use has to change together: the Add call, the later GroupBy source, each property read in the loop, and both package-name calls. No use may be left behind.

One thing to check is the new loop variable "article". In the parsing method a separate identifier named "article" is passed to the package-name calls. My loop variable lives in a different method, so the two should not collide. Still, I need to make sure the model-building method has no field or parameter called "article" that the new name would hide. The compiler will flag any leftover old name. No new test is needed. The existing behaviour, such as the deduplicated manufacturer list and the package names built from the manufacturer lookup, should produce the same results as before.